The demodulator window code no longer builds against the rest of the RC600A project. The places that open the Configuring window for a combiner, 70 MHz or receiver demod are affected, and so is the spot that passes the computed FIR filter response on for drawing. It needs to compile again with the same behaviour: the same window titles, and the filter response still reaching whatever plots it.

The three branches that build the Configuring window each name the type as `RC600A.Configuring`, even though the code already sits inside namespace RC600A. The project has a class named RC600A too, which appears as the `Creater` type elsewhere. I think that lets the compiler read the `RC600A.` prefix as that class instead of the namespace, so the name stops resolving. Using the bare name `Configuring` fixes this with no change in meaning. The title strings, "Demod Combiner n", "Demod n" and "Demod Receiver CH.n", and the Tag arithmetic behind them (Tag minus 3, or Tag plus 1) stay exactly as they are.

After the filter response is computed, the code raises `onFIRFilterResponseChanged(this, freqScale, decData)`. That member no longer matches the handler the window exposes, so I am switching the null check and the call to `ddcFreqUpdateHandler` with the same three arguments. I still need to check that its delegate signature takes (sender, freqScale, decData) and that the subscribers which draw the response are attached to it. A build, plus one check that the plot updates when the filter changes, should cover this.